The test helper that reads a project's Template or Inelastic rows builds its own Jet OLE DB connection, with a hard-coded provider string and hand-written SQL. That duplicates the data-access setup the application already has. The tests should read rows through the same typed data layer the application uses, so they stay consistent with it.

Right now `Rows` opens an `OleDbConnection` with a literal Jet 4.0 connection string pointing at `|DataDirectory|\AccessDatabase1.mdb`. It concatenates the table name into a `Select *` with a `Project_Name = ?` parameter and collects `Template_Type` from each row. So the tests carry a second copy of the provider, the file location and the query shape. If any of those change on the application side, the tests can quietly diverge. I want the helper to fill an `AccessDatabase1DataSet` through its table adapters instead. I call `FillByProjectName` on the `TemplateTableAdapter` when the table is "Template" and on the `InelasticTableAdapter` otherwise. Then I project `Template_Type` from `data.Tables(table)`. That drops the string-built SQL, and `System.Data` replaces the OleDb import.

Any other table name falls into the Inelastic branch, and `data.Tables(table)` would then come back Nothing. Callers probably pass only these two names, but that needs checking. Both adapters need a `FillByProjectName` query; I have to confirm it exists in the dataset designer or add it. Existing tests should keep returning the same `Template_Type` lists per project.